Autosave on the ChemSelect edit pages silently loses changes. If a save is requested while an earlier one is still running, including during the success banner delay, the new save is simply dropped. The user's latest edits then never reach storage. Saves made in that window should still be written once the running one finishes.

Right now Save on this page, when there are no validation messages, checks Busy and returns at once if another save is running. The comment admits it: the caller's in-memory changes stay but are not persisted by that call. Nothing retries them, so an edit made while a save is in flight is lost unless some later change triggers another save. The other pages share this Busy guard with the same hole, so I am fixing them all the same way.

I am adding a private SavePending flag. A blocked call sets it, and the running save, once its try/catch is done, clears the flag and awaits Save() again. I chose this over a queue or a lock because only the latest in-memory state matters. Many calls that arrive during one save collapse into a single follow-up, which reads the current model anyway. The follow-up runs through the full Save again, so it rechecks validation. On pages where the handler takes a success flag, the pending flag stores that value, so an invalid request does not queue a save. I still need to confirm that Busy is false by the time the recursive call runs on the success path, since it is only cleared in the branches I am not touching. A test should fire a second save during the first one and assert that both changes are persisted, with exactly one extra write.